Exporting a drive whose name is shorter than six characters crashes the exporter with an out-of-range exception, because the prefix check for ACS380 and HES880 assumes the name is long enough. Short or unexpected drive names should simply fall through to the normal handling.

Right now the method reads `drive.Substring(0, 6)` to check for the "ACS380" and "HES880" prefixes. When `drive` has fewer than six characters, Substring throws ArgumentOutOfRangeException, so any short drive name stops the export. The intent is just "does the name begin with this text", so `StartsWith` expresses that directly. It returns false for short strings and never throws. I could also add a length guard before each Substring, but that repeats the six and makes it easy for the two branches to disagree. The matching and side effects stay the same: ACS380 with no option version still sets `optionName` and `deviceName` and returns the embedded CANopen string, and HES880 still sets `deviceName`.

One thing to keep in mind is that the single-argument `StartsWith` is culture-sensitive. For these ASCII prefixes it should behave like an ordinal comparison, though passing StringComparison.Ordinal would make that explicit. A null `drive` still throws, as it did before. Tests should cover a name shorter than six characters, which must not throw and should reach the later branches. They should also check an exact "ACS380" with and without an option version, "HES880" followed by a suffix, and a name like "ACS38" that must not match.